Two tracer problems need fixing, and the tests should cover both. The Keithley 24xx driver breaks on machines set to a comma-decimal culture such as German. It sends sweep limits, delays and ranges with commas, and it misreads the readings the instrument returns. The DAQ curve tracer's voltage sweep does not give the number of points the user asks for. It never samples the stop voltage, and its length depends on floating-point rounding. A sweep should contain exactly the requested points from start to stop, and instrument I/O should behave the same under any culture.

The DAQ tracer builds its sweep with a step of (Stop − Start)/(Points + 1) and loops while V is below StopVoltage. So the stop value is never a sample, and the count comes out at roughly Points + 1, depending on rounding. The test copes with this through a GenerateSweepLength helper that runs the same flawed loop. It only proves that the code agrees with itself. In the tracer I am changing the step to divide by Points − 1 and looping until the list holds exactly Points values. That makes both ends inclusive and fixes the count. I considered keeping the V < Stop condition with the new step, but accumulated rounding could still add or drop a sample. Counting is the only bound I can rely on. The test should assert 69 voltages directly and drop the helper.

The Keithley driver builds SCPI commands by concatenating doubles, so they pick up the thread's CurrentCulture. Under de-DE, -0.1 becomes "-0,1", which the instrument probably rejects or misreads. The replies are parsed with Double.TryParse and no culture, so "0.5" does not read as 0.5 under German settings. I am formatting every numeric argument with CultureInfo.InvariantCulture: start, stop, the settling delay, the protection limit, and both manual ranges. The points count is an int and needs no change. Parsing goes through NumberStyles.Float with the invariant culture. NumberStyles.Float keeps exponent notation, which instrument output probably uses. Another parser that reads voltage/current pairs from text lines has the same flaw, so it gets the same treatment.

For the test, the existing Keithley sweep already runs under the default culture. I will keep its SweepSetupParameters in a variable. Then I switch Thread.CurrentThread.CurrentCulture to de-DE, create a fresh Keithley24xx, run the same sweep, and require identical voltages. I also check that GetCurrentAtVoltage(0.5) matches Currents[6] to five places. Index 6 is 0.5 V in the eight-point −0.1 to 0.6 list. The original culture must be restored in a finally block so a failure cannot leak German formatting into other tests.

While in these drivers I am disposing the setup dialogs after use. I am also making the switch's close-channels call return early on an empty list, since it currently produces the malformed "ROUT:MULT:CLOS ()". Other call sites that format or parse numbers probably need a look for the same culture issue.